When one state item in the task guide changes value, the panel's controls are restacked using only that item to decide which links are visible. This disagrees with the initial layout, which judges visibility against every registered state item. A link can then appear even though another registered item does not match it. Visibility after a change should follow the same rule as the initial layout.

UpdateControlPositions restacks m_activeControls from the top of m_taskPanel, using the same starting point as LayoutControls. For each control it calls ControlVisibility(c, stateItem), so visibility is judged against the single item that changed. StateValueChanged casts sender to TaskGuideStateItem and returns early only when sender is null. A sender of another type therefore arrives as a null stateItem, which then reaches the links' Matches. With two registered items, changing one to a matching value shows a link the other item should still hide. LayoutControls judges against all items, so the panel's state depends on which path last ran.

The fix is to call the overload ControlVisibility(c), which considers every registered item, the way LayoutControls does. I will not change how a single item is matched. I'll update the comments in both methods to describe the new rule. The test should register a second item and change the first to "Ready". The shown controls should keep their positions. Only after the second item also becomes "Ready" should "Add an instrument" appear as the third shown control.